The settings dialog code-behind, along with many other view and view-model files, carries stale using directives for namespaces it no longer uses. They clutter the files, trigger unused-import warnings, and tie the code to namespaces that may be renamed or dropped. Only the imports that are actually needed should remain.

In this settings dialog file, the using directives for POSApp.Interfaces, POSApp.Commands, Microsoft.Practices.Prism.MefExtensions.Modularity, POSApp.Data.DataModels.OnlineOrdering and POSApp.Data.DataModels.Money look unused. I'm dropping them and keeping the rest: POSApp.Data, Models, ViewModels, the Settings namespaces, Prism.Events, log4net, Telerik and Xceed. I'm doing the same cleanup across the other settings dialogs and view models. In three settings view models, only one of which drops POSApp.Commands, I add an explicit alias to Microsoft.Practices.Prism.Commands.DelegateCommand so the name still resolves to the Prism type and not to a custom command class, if one exists.

The risk is removing a namespace that an extension method, a XAML-generated partial class, or a type with a shared name still depends on. The key check is that the whole solution builds, including every configuration with conditional symbols such as PublishAsWebServices. Behavior should not change at all.